Menu and screen code plays sounds by passing raw numbers to PlaySound, such as 3 for a navigation tick and 1 for a confirm click. Readers can't tell which sound is meant, and a slot change could silently break things. Every call should name the sound it plays, with identical audible behaviour.

In this menu, pressing Back/B sets MenuItemSelected to -2, closes, and calls PlaySound(3). A/Start calls PlaySound(1) before acting on OptionData[SelectedItem]. Moving the selection up or down calls PlaySound(3) again before SelectionTimer is reset to 15. The same 1-and-3 pattern repeats across the other menus and the paged instructions screen. The numbers carry no meaning at the call site. I'd like a named enumeration of the game's sounds, cast to int, so that PlaySound's signature and the sound system's indexing stay the same. I'm using GameSounds.Blip for 3 and GameSounds.ButtonClick for 1.

The enum's underlying values have to match the current slots exactly, or sounds swap quietly. I still need to check how the sound system loads and orders its effects before I fix those values. Every menu should be converted in the same pass, including the ones that go through TalviTro.GameSystem, so no literal calls are left behind. A test should assert that (int)GameSounds.Blip equals 3 and (int)GameSounds.ButtonClick equals 1.